In the creature unlock popup, the setup that builds the per-tier creature slot lists is padded with eleven throwaway local variables (list1 through list11). Each one is created, then immediately added to _tierCreatures and never used again. The result is noisy and harder to scan than it needs to be. I'd like this tidied so the eleven tiers read as one uniform block. Behaviour must stay exactly the same: the same tiers, in the same order, each copied from its stage array.

Right now the popup clears _tierCreatures. Then, for each of stage1_creatures through stage11_creatures, it builds a new List<UICreatureSlot> copied from that array, stores it in a numbered local, and adds it on the very next line. No local is read anywhere else in the block, so they are pure clutter. They double the line count and leave room for a mismatch, such as list7 being built from stage7_creatures but list6 being the one added, which is hard to spot by eye.

The simplest fix is to construct each list inline inside the Add call. That keeps one line per tier, in tier order, and the copy semantics stay the same: each tier still gets its own new list, not a reference to the serialized array. I considered a loop over an array of the stage fields. It would be shorter, but it is a larger change to the shape of this setup, and it adds an array of arrays just to remove eleven lines. Eleven explicit lines still line up one-to-one with the following comment, which says tier i maps to CreatureUnlockData row i and to index i of every tier array, with at least 11 entries required. So I'm keeping them explicit.

Order is the key edge case. _tierCreatures index i has to come from stage(i+1)_creatures, and the count has to stay at eleven to satisfy that comment. Other code probably indexes _tierCreatures by tier, so any test or check should confirm that after setup there are eleven entries, and that entry i holds the same slots as the matching stage array. Nothing beyond this block should need to change here.